If anything other than a missing setup file goes wrong while the autorun window is being set up, the error is silently swallowed. The launcher then carries on half-configured. It should instead log the failure, show the error message (except in silent runs), and exit with the error return code.

In the MainWindow constructor, the catch around setup (flow direction, title, icons) handles only the missing-setup-file case, which returns from inside its own branch. Every other exception falls through and is ignored, as the doc comment admits. Execution then reaches the silent-run block or the language and button setup on top of state that never finished initialising. I will mirror the existing branch. I log the exception with Log.WriteError, call SetErrorMode with AfterWindow.MessagePanelStates.Error, and show afterWindow only when CommandLine.IsSilentRun is false. Then I call Application.Current.Shutdown with AutorunReturnCodes.Error and return. Rethrowing would only crash without giving the user a message or a defined exit code.

Shutdown does not end the constructor. So the silent-run block, which calls Shutdown with iLauncher.InstallResult, also needs an explicit return. Without it, FillLanguages and the UI setup still run after the install. I will update the doc comment to match. Tests should check three things. An arbitrary setup exception must yield the error exit code, and no dialog in a silent run. The missing-file path must keep its own message. A silent run must stop right after shutdown.